CreateMediaList stores the comma-split fields of each line of the embedded media settings resource in a local named `test`. That name says nothing about what the array holds and reads like leftover debugging. The variable should get a name that says it holds the fields of one line, so the parsing is easier to follow. Behavior must not change.

CreateMediaList reads the Media resource line by line through a MemoryStream and a StreamReader. It splits each line on commas into a string array named `test`. It then fills a PRINT_MEDIA struct from indices 0 to 6, parsing them as MediaType, PrintEnergy, Tempfactor, PrintEnergy2, Tempfactor2, Roller and Preview, and adds the struct to MediaList. The existing comment notes that because media is a struct, Add stores a copy, so reusing the variable does not alter rows already added. Only the local's name is a problem. I'm renaming it to `fields` in the declaration and at every index access. The same cleanup is happening in other files, where names like `argc`, `cancelCount` and `mPrintCanvas` are being replaced.

A pure rename was enough here. I considered restructuring the parsing or adding validation of the field count, but that would change behavior: a short line still throws from an out-of-range index or from Parse, exactly as before, and I'm keeping it that way. No name outside this method refers to `test`. A test only needs to confirm that MediaList still has the same entries and values for the bundled resource.